When several languages are tried in parallel to guess a document's language, each OCR pass hands back a path to an output file that is read again for a confidence score. Callers should get the hOCR text directly, so confidence is scored without juggling intermediate files.

Today each parallel worker copies the image under a language-specific name and builds a `TesseractOCR` for that language. It calls `OCRImage` with `OCR_OUTPUT.HOCR` and keeps the result in `orcFilename`, a misspelled name that treats the return value as a file path. That value goes to `OCRGetConfidence`, and the `Strecimal` result is added to `results` under a lock. I am changing `OCRImage` so that, for HOCR output, it returns the hOCR markup itself, and `OCRGetConfidence` so that it parses that markup rather than opening a file. Both changes live in the OCR wrapper. That wrapper needs a look for other callers that still expect a path.

At this call site, only the name of the local variable and what it holds change to `hocr`. The lock around `results.Add` stays, because `List<T>` is still not thread-safe. A test should check that the confidence worked out from the returned hOCR text matches what the old file-based path produced for the same image and language. It should also cover empty or malformed hOCR.